Across the game scripts, trigger handlers and their state flags use cryptic names such as z, l, m, component2 and num2. A reader can't tell what each one means without tracing its use. Give them descriptive names so the collision and dialogue logic reads clearly, without changing behavior.

In radiodrop, the private bool z guards the dialogue. OnTriggerEnter2D only proceeds when a CH_movement collider enters and z is false. It then disables NXPSD, sets z to true, shows ebut and MEF, and calls loadphrase. Skip acts only while z is true, and the closing routine clears z before destroying the object. So z means "the radio dialogue has started." I'm renaming it to started. surrealmonologue uses its z the same way, so it gets the same name. Elsewhere a different name fits better, for example darkened in komnata_script.

This is a pure rename of a private field. No serialized public field changes name, so nothing set up in the Unity inspector should be lost. A string search for z would be noisy, so I'll check that every read and write in the class is updated and that the project still compiles. The same sweep covers other files: local GetComponent results become names like car, bullet, ammo and unit, and l in enemy2 becomes alive. Behavior tests should stay unchanged. The main check is that dialogue still starts once per entry and that Skip still only responds after it has started.